When the hero battle page is opened shortly before a bracket opens, its countdown to the start runs out and the page treats this as the event ending. The start button stays unusable, so the player must close and reopen the window to join. The page should behave as if it had been opened on an already open bracket: the start button takes a tap and says so, or shows the level limit if the player does not qualify. There should also be a test that covers this.

In DHHeroBattlePage, UpdateTimerStr formats remainTime as HH:MM:SS and then moves it one second toward zero while keeping its sign. When it reaches zero, it switches the page to the ended state and returns an empty string. The sign says which countdown is running: a positive value counts down to the start, and a negative value is a bracket that is already open, like the -1800 the tests use. The zero case does not look at the sign. So a countdown to the start that runs out lands in the ended state, and that is the bug.

I am fixing it on the page itself rather than asking the server again. When the count hits zero and the sign was positive, I set remainTime to -1 and timerType to playing, and I stop the counter, because the end time is not known here. I also make m_startBtn usable according to CheckIfFitPlayer, set lb_startBtn to HERO_BATTLE_BTN_START or HERO_BATTLE_BTN_LV_LIMIT, clear the prefix label, and return the "in progress" text. This matches what a page opened on an open bracket shows. A negative countdown reaching zero still ends the event as before. I will update the summary comment to describe the new case.

The test, U5, first closes any hero battle window left open, since U3 leaves one on its rank page, and unfolds the activity buttons if they are folded. It sets the fake state's remainTime to 2 and opens the page. It waits for the E_LC_MSG_HEROBATTLE_RSP_GET_INFO response for the "level 20-100 closed" bracket, then waits 3 seconds. It must restore the state to -1800 before it asserts. It checks that the start button's collider is enabled and that its label is HERO_BATTLE_BTN_START. Finally, it closes the window and broadcasts the status -1800 so the tests after it start from an open bracket.